The scope class in the parser is cluttered with explicit casts that do nothing. Each collection property casts the result of AsReadOnly() to the interface list type it already returns, and each Add method casts the incoming item to IDefinition before storing it as the last added definition. The noise makes the code harder to read and hides the casts that actually matter. I want these redundant conversions gone, consistent with the same tidy-up in the neighbouring parser files. Behaviour must stay exactly the same: callers still get read-only views, and access specifiers still apply to the most recently added item.

The class keeps private lists of functions, variables, classes, structs, enums, unions, interfaces, namespaces and typedefs. Each one has a getter that returns the list's AsReadOnly() result with an explicit cast to IList of the element interface. For each kind there is also an Add method. It appends the item to its list and then stores the item in mLastAddedDefinition with an explicit IDefinition cast. A comment on the first Add method explains why: a following access specifier needs to know which definition it applies to. None of these casts changes what happens at runtime. They are just noise that reads as if a conversion were needed.

For the getters, AsReadOnly() returns a ReadOnlyCollection of the same element type, and that already implements IList of that type. The conversion to the property's IList return type is therefore an implicit reference conversion, and the cast can go. The object handed back is the same read-only wrapper as before, so callers still cannot mutate the underlying lists.

The Add methods need more care. An explicit cast from one interface to another always compiles in C#, even when the two interfaces are unrelated, because a class could implement both. Dropping the cast only compiles if IFunction, IVariable, IClass, IStruct, IEnum, IUnion, IInterface, INamespace and ITypedef each derive from IDefinition, directly or indirectly. I believe they do, since these are all parser definitions, but I still need to confirm each interface declaration. If one of them does not derive from IDefinition, the build will fail on that line. In that case the fix belongs in the interface hierarchy, not in putting the cast back. This also assumes mLastAddedDefinition is typed as IDefinition, which the old casts suggest but which I should confirm.

I am not restructuring anything else here. I could replace the nine near-identical Add methods with one generic helper, but that changes the shape of the public API and goes beyond a readability cleanup. The same sweep is happening in the sibling files. It removes the object casts passed to string.Format, the interface casts in SwitchOnType callbacks, the IScope and IInheritedType casts in the class and struct base, and the casts on null. It also replaces the literal packing size 8 with a named constant. Keeping this file in line with that style is the point.

Because the behaviour is meant to be identical, a test should pin down that nothing moved. Each collection property should still return a list that throws NotSupportedException on Add, and that list should reflect items added through the matching Add method. After each Add call, the definition that a following access specifier updates should be the same reference as the item just passed in. Beyond that, the main check is that the whole project compiles cleanly with no new warnings and that the existing parser tests still pass.